The Damage Decay summary report, like the other reports built on the shared report header, still compiles against the legacy MigraDoc document-object-model namespaces. The rest of the solution is moving to the MigraDocCore package, and once it does, anything still naming the old MigraDoc types will stop building. The report is also built into documents produced by shared code on that package. This report needs to build against MigraDocCore and keep its current output: the portrait summary section, the landscape detail sections, and the black borders and pale cyan title shading on its tables.

Right now this report builds its document with types from MigraDoc.DocumentObjectModel, its Shapes, Tables and Shapes.Charts sub-namespaces, and fully qualified references. It gets a section from cPPLMain.BuildStandardReportHeader and sets it to portrait. It adds a table with black 0.25-width borders and shades the title row with Color(204, 255, 255). Later it calls pDocument.AddSection() and sets that section to landscape, because orientation is a per-section setting. The shared code that supplies the header and takes the finished document is moving to MigraDocCore. Once that happens, the Document, Section and Table types here will no longer match across the call boundary.

There is a shortcut: add a using alias so the old MigraDoc prefix points at the new package. I'm not doing that. The related files, including the one holding the schematic-view code, the truss selector and the notes report, all spell out MigraDocCore explicitly. Matching that keeps the solution consistent and searchable. So I'm replacing the four using directives and every fully qualified reference: the two Orientation values, Colors.Black and the Color constructor. The MigraDocCore namespaces mirror the old ones one to one, so the member names and constructor signatures should carry over. I still need to confirm that Shapes.Charts and the Color(r, g, b) overload exist with the same shape. Color is the spot to watch. The file also imports System.Drawing, so any unqualified Color would be ambiguous. The qualified form avoids that, and I should check that no other unqualified uses rely on the old namespace.

Other files need the same sweep: the project references themselves, plus any stray MigraDoc mention elsewhere. The truss selector still has a bare using MigraDoc, which probably needs a look. To test, I'd generate this report and check three things. The first section is portrait, the detail section is landscape, and the title row keeps its 204/255/255 shading with black borders.